Soldier army rockets misbehave in three ways. A rocket past two screen bounds in one frame can go back to the pool twice. Its sound never resumes after unpausing and ignores the sound setting during play. Returning a rocket after a hit wipes every other pooled rocket. Each rocket should return exactly once, sound should track pause and settings, and the pool should stay intact.

In Update, an unpaused rocket goes through two separate ifs. One hands it back via controller.Set_Rocket when it is more than 10 units left of or above the camera. The other does the same past 8 units below or right. A rocket that meets both in one frame is handed back twice, which probably leaves a duplicate entry in the pool. The sound code sits in the else of the pause check, so it only runs while paused. After unpausing, the audio is never played again, and switching MenuButtonFuntion.Sound_Effects off mid-play does nothing. Reset_SA calls controller.Reset_SoldierArmy_list before Set_Rocket, so the pool ends up holding only this rocket.

My plan is to make the second bound an else if, to run the sound block every frame whatever the pause state, and to stop clearing the list in Reset_SA. Sibling rocket and bullet scripts have the same patterns, and some compare x against the camera's y, so they need the same fixes. Tests should cover both bounds crossed at once giving distinct pool entries, and audio resuming after unpause.